In the character creator, the male and female option panels do not reliably follow the avatar. After switching sex, or after loading a saved female character on a fresh sign-in, the wrong panel can stay visible. The visible options should always match the avatar's current sex, including right after a saved character is restored. Otherwise players see and edit clothing and hair choices for the other sex.

Today the character test switches sex with ChangeSex and ChangeGender and only checks the race name and wardrobe items. It never looks at which of the FemaleOptions and MaleOptions panels is active. Panel switching is probably done by CharacterUIController.ChangeGenderUI, and it probably runs only from some of the code paths that change the avatar. So a rebuild caused by loading a recipe at sign-in can leave the wrong panel showing. I want the panels to follow every build of the avatar, not each UI action. So I hang ChangeGenderUI on the avatar's CharacterCreated and CharacterUpdated events in the test scene setup, and the real scene needs the same listeners. Calling the UI update from each ChangeSex-style method would miss the restore path.

The avatar build finishes asynchronously, so each check first advances one Engine.Frame. The test should pin down three things. After ChangeSex(0), only FemaleOptions is shown. After ChangeGender(true), only MaleOptions is shown. After saving a female character, starting a new process and signing in as kim, the restored creator has FemaleOptions active once the recipe matches.